When more than one of a switch's three SNMP interface fetches fails, the report ends that switch as a failure once for each failure. This can skew completion counts and overall report progress. Each switch should be ended exactly once, no matter how many of its fetches fail.

Each switch gets three interface fetches: names, oper states and aliases. Successes are tracked as bits in switchStates under a lock. On the failure path, though, the handler calls SwitchComplete(@switch, false, true, 0) on every call with no bookkeeping. Two or three failing fetches therefore complete the same switch two or three times. Completion is probably counted somewhere, so the totals get skewed. A sibling report has the same flaw with readySwitches.

I'm adding a Failed bit (0x8) to SwitchState and setting it under the same lock. I read the prior value with TryGetValue and call SwitchComplete only when that prior value lacked Failed. This keeps the test-and-set atomic without adding a second dictionary or another lock. Because a missing entry reads as NoResponse, the first failure of a fresh switch also ends it. The success path still needs a check: a fetch that succeeds after a failure must not pass a completion check that compares against the three success bits. A test should fail two or three fetches for one switch and assert that SwitchComplete runs exactly once with failure.